When pushing settings to the XP110 LED screen, a failure in most of the SDK calls goes unnoticed. Only the result of the final "set display contents" call is checked, so a failed free-places prefix, display style or user-defined tip is silently ignored and the screen ends up misconfigured with no error. Any failed step in the configuration sequence should make the operation report an error. The error message should cover the whole sequence. Separately, a negative free-place count from the input row should show as zero rather than producing a malformed value on the display.

In the configuration routine, `ret` is reassigned by each SDK call in turn: `LED_SetFreePlacesTips`, `LED_SetDisplayStyle`, the eight `LED_SetUDTips` calls in the loop, and finally `LED_SetDisplayContents`. Only after the last one does the code check `ret != 0`. Each assignment overwrites the one before it, so any earlier non-zero return is lost. The message "LED_SetDisplayContents出错" reflects that narrow check. `ret` must already be assigned before this sequence, probably by the time-setting call that `datetime` is named after, and its result is lost the same way.

I want to accumulate instead of overwrite, so I'll OR each return into `ret`. Then any non-zero result survives to the single check at the end. The other option is to check and throw after every call. That would tell the caller exactly which step failed, but it would also abandon the rest of the sequence part-way and add a lot of repetition. OR-ing keeps the flow and the 500 ms pauses unchanged. The cost is that the combined value no longer identifies which step failed or what the original error code was, and that is acceptable since only zero versus non-zero matters here. Because the exception can now come from several steps, I'll reword its message to name the time, prefix, style, custom content and display contents. The check still depends on the earlier assignment of `ret` being plain `=`, which needs a look.

In the count handling, `int.TryParse(rows[0], ...)` can yield a negative number. The existing clamp only caps values above 9999. A negative value becomes something like "00-5" after `PadLeft(4, '0')`, and splitting that into digit pairs for the buffer gives garbage. I'll clamp below at 0 as well.

Tests should pin down three things. A negative row value should encode as "0000". A failure returned by a middle call, such as `LED_SetDisplayStyle`, should now raise the exception even when `LED_SetDisplayContents` succeeds. When every call returns zero, no exception should be thrown.